On a fresh database the seeding migration gives the group the menu's screens, and it may use the four yearly numbered document types. It is never allowed to link them, though. When a member opens the document search from the menu, those types are missing from its document type list. The group should be able to link the four types so that the search offers them straight away.

The migration currently creates the modules, the four document types and the ModuloTipoDocumento rows tying each module to its type. It then inserts Permissao rows for the group, one per module, with inclusion, alteration and exclusion allowed. The group's use of the types comes from those module permissions, and the document relations offer the types a user's groups may use. The document search, however, filters its type list by which types the user's groups may link. That right is a separate kind of assignment, an Atribuicao of type TipoAtribuicao.Vinculo. So the seeded group gets nothing to link, and the search's DocumentoComboBox opens without the seeded types.

I want to mirror the Permissao insert. I'll insert one Atribuicao per seeded type with TipoAtribuicao.Vinculo, selecting from Entidade and ModuloTipoDocumento with the same filter on TipoEntidade.Grupo and GrupoNome. That way the two rights cover the same four types and no ids get hard-coded. The migration only runs on a database without modules, so the rows won't duplicate existing ones. I'll also update the header comment. The search test should check that the combo box offers a seeded type, "Contrato", once the search opens, before searching.